The UF custom options dialog relies on several static fields that are declared but never given values. These are the names-combo width, the constant true model, and the value lists for the show-elements, add-names and show-parameters choices. As a result, the dialog has no usable widths or choice lists. Related statics in sibling classes are also left at their defaults. The dialog should come up with its combos populated and sized correctly.

In UFCustomOptionsDialog, UF_NAMES_COMBO_WIDHT, TRUE_MODEL, SHOW_UFELEM_VALS, ADD_UF_NAMES_VALS and SHOW_PARAM_VALS are static readonly fields with no initializer. They therefore stay null, and anything building combos or bindings from them gets null models. The fix is to give each one an inline initializer. The width becomes CharGraphicUnit.create(20). TRUE_MODEL becomes a ConstModel over java.lang.Boolean.TRUE. The three value lists become ConstModels over arrays built from the types' create factories: SeparateUFN yes/no/both, AddUFNames ask/auto/never, and ShowParams none/folder. I prefer inline initializers to a static constructor because each field is independent and readonly, so declaration-site values are clearer and cannot be missed.

The same gap exists elsewhere in the package. userModeOptions should be initialized from getDefaultTreeViewOptions(), and UNKNOWN from EnvIdent.createUnknown(). Initialization order needs a check: userModeOptions calls a static method, so anything that method reads must already be set. A test should open the dialog and confirm that each combo offers exactly those choices in that order. It should also check that getDefaultUFNUserOptions and prettyPrint now receive non-null values.